The "Añadir localización" form shows four text boxes with no labels. The only hint is placeholder text, and it disappears once the user starts typing. After that it is easy to forget which box is latitude, which is longitude and which is altitude. Each field needs a visible, permanent caption so the user can enter and check a location's data with confidence.

Right now the layout code sets each text box's Location one by one, at x 23 and y 70, 105, 140 and 175. A foreach loop then only sets the size to 200×30 and adds each box to Controls. PromptText ("Lugar", "Latitud (36º50'N)", and so on) is the only thing that identifies a field, and it vanishes as soon as there is text. I want a MetroLabel above each box that stays put. The placements follow a fixed pattern, so I'll replace the foreach with an indexed loop over two parallel arrays, one of caption strings and one of the boxes. Each pass adds a label at y 65 + 55·i and puts its box at y 87 + 55·i, which leaves room for the label. That is easier than hand-placing eight controls, and it keeps every label next to its box. I'll keep the PromptText values, since the example formats are still a useful hint.

The boxes move down, so other parts of the layout have to follow. The last box now starts at 87 + 165 = 252 and ends at 282. The client height therefore goes from 230 to 300. I'll move metroTile1 to y 87 so it lines up with the first box instead of the old top edge. A UI test should check that every text box has a label above it and that the bottom box fits inside the client area.